The main form does nothing of its own when the input path text changes; it should react to a new path there. The fitMenuItem menu entry should copy the second input's current frame to the clipboard, through a handler that says so by name.

In the form's designer setup, inputPathBox.TextChanged is wired only to OnClearClick, so nothing reacts to the path itself when it is edited. fitMenuItem.Click points at OnCopySecondInputClick. The Main partial files are being reorganised, with shared work moving into MainFormHelper, so that handler is probably being renamed to CopySecondInputFrameToClipboard_Click. I still need to check that the old name is gone from the code-behind, otherwise both exist and only one is wired. Why the "fit" item copies a frame is unclear, but I keep its current action. I am not renaming the control.

I subscribe OnInputPathChanged to inputPathBox.TextChanged ahead of the existing OnClearClick subscription, which stays. Both handlers run in subscription order, so the path handler sees the text before the clear handler runs. OnInputPathChanged has to exist in a Main partial with the EventHandler signature. It should tolerate empty or partial paths, since TextChanged fires on every keystroke. A test should check that editing the path runs both handlers in that order, and that clicking fitMenuItem puts the second input's frame on the clipboard.